The manual enum converters that turn API-side enum values into their core or Security equivalents name their input parameter "coreElement…", for example in FromUserStatus, FromColorTheme, FromColorHighlight, FromGroupDisplayMode and FromApplyColor. The name points the wrong way: the value coming in is the API enum, not the core one. Readers get confused, and when a conversion fails, the ArgumentOutOfRangeException reports a parameter name that describes the wrong layer. The From* converters should name their input after the side it actually comes from, consistently across all the manual converter files.

Each From* method in this file takes an enum from the API layer (Enums.UserStatus, ColorTheme, ColorHighlight, GroupDisplayMode, ApplyColor) and switches over it to return the matching Security member. Any value not named in a case falls to the default branch, which throws ArgumentOutOfRangeException with nameof of the parameter and the value itself. The parameter is called coreElementUserStatus, coreElementColorTheme and so on, yet the type it holds is the API enum. The core element is the return type. So the name describes the destination, not the source.

The cause is only naming, but it shows up in two places. Inside the method, switch (coreElementColorTheme) followed by case ColorTheme.Light reads as though the core value is being matched against API members. Outside the method, the exception's ParamName carries the misleading name to whoever reads the log. I want the parameter to say what it holds: apiUserStatus, apiColorTheme, apiColorHighlight, apiGroupDisplayMode, apiApplyColor. Because the throw uses nameof, renaming the parameter also corrects the reported name, with nothing else to keep in step.

I could instead rename to something neutral such as "value", or pass a string literal to the exception. Neither is better. A literal would drift the next time someone renames the parameter, and nameof is already the pattern used everywhere here. A neutral name would drop the information about which layer the value belongs to, and that information is the whole point of these converters. The prefix form also matches the existing style, where the type name follows the prefix. So I keep the shape and change only the prefix.

The same pattern appears in the other manual converter files, and they need the same treatment. FromBooleanCompareOperation, FromColorCompareOperation, FromApplicability and FromCanDoEnum use the same switch-and-throw form. FromEnumCompareOperation uses a switch expression with a discard arm that throws. FromClassificationCopyingOptions and FromEnumCompareOptions test flags with HasFlag. FromBinaryCompareOptions and FromBooleanCompareOptions ignore their argument and return None; I rename them anyway so the naming is uniform. Their behaviour stays as it is. Further files probably follow the same pattern and need the same sweep. Renaming the parameter can break a caller that passes it as a named argument, for example coreElementUserStatus: x. That is unusual for extension methods, but I still need to search for it. I also need to check whether any test or logging code compares ParamName against the old string.

Edge cases stay as they are. A number cast into the enum, which the comment on FromUserStatus calls out as coming from storage, still reaches the default branch and throws. Only the ParamName in that exception changes. The flag converters still start from zero or None and OR in each flag that is present. In the switch bodies, only the parameter reference changes; no case mapping or ordering is touched.

A test should call each From* converter with an out-of-range cast value, such as (ColorTheme)999. It should assert that ArgumentOutOfRangeException is thrown, that ParamName equals the new api-prefixed name, and that ActualValue is the input. A round-trip check of every named member through the matching To* and From* pair would confirm that the renaming left the mappings intact.